In the pick job code, the record lock check on a job looks up the RECORD_LOCK_TYPE parameter by the Delivery submodule value. That is the wrong key for a manufacture job. It can resolve the wrong lock type, or none at all, so a locked job may go undetected. Both places that check the job's lock should use the manufacture job lock type, matching how sales orders now key their locks.

In two places the pick job code calls _prmParam.GetParamID on "RECORD_LOCK_TYPE" with SearchParam_Types.eSubModule. The first is the routine that loads the pick via GetMFG_PickJob. The second is the check just before clsRecordLock.CheckLock on typPickJob.JobID. Both pass CStr(SubModuleTypes.eDelivery) as the search value. The comment says the lock is checked on the job, not the pick, so the value should identify a manufacture job lock, not the Delivery submodule. Elsewhere, sales orders are being moved to eRecordLockType.SalesOrder and purchase orders to typed enums, so eRecordLockType.ManufactureJob is the consistent key here.

I keep the lookup shape as it is and only swap the value, still wrapped in CStr, in both spots. I need to check that the RECORD_LOCK_TYPE parameter rows carry a value matching ManufactureJob under eSubModule. If none does, the ID probably comes back as 0. CheckLock's result would then decide the outcome, and any non-False result already counts as locked. A test should lock a manufacture job, confirm that both paths report stdRecordLocked, and confirm that an unlocked job passes.